Three tests in the data source manager test class each build an XML connection data source the same way, repeated line for line. They create it, apply default settings, set a name, point its file at a same-named .xml file under the test program's data root, and register it with the sensitive options. The tests differ only in the name. This repetition makes the tests harder to read and easy to let drift apart when the setup changes. I want that setup written once and reused, with each test's behaviour and data source names staying exactly as they are today.

Right now AnEntryChangedOfflineIsWrittenBackToTheXmlDataSourceWhenItGoesOnline, GoingOfflineIsCheckedAgainstTheDataSourceSettingsAlreadyLoaded and AnEntryStoredInOrRemovedFromTheOfflineFileStaysSoWhenTheFileIsReadAgain each open with the same five steps. They construct an XmlConnectionDataSource, call SetDefaultSettings, assign Name, set FileName to Path.Combine(program.DataRoot, name + ".xml"), and call OptionManager.OptionSensitive.AddDataSource. Only the string differs: "managers-offline", "managers-offline-settings" and "managers-offline-file". In each case the file name is the data source name plus ".xml". The class already has a private helper near the top that returns a dataSource, so there is precedent for factoring setup into a private method in this class.

I'll add a private helper taking the name and returning the registered XmlConnectionDataSource, next to the existing one. Each test then gets its data source from a single call with its current name. I'm keeping the order of operations the same. SetDefaultSettings runs before Name and FileName are set, so the defaults can't overwrite them. AddDataSource stays last so the source is registered fully configured, as it is today. I'm not folding in the later steps of each test. The SelectDataSource assertion and the try block with its cleanup vary per test and belong in the test body. Returning the concrete XmlConnectionDataSource, rather than a base type, keeps any XML-specific access the tests make working without casts.

Nothing outside this file needs to change. There is no new behaviour to test. The three existing tests are themselves the check: they should pass unchanged, since names, file paths and registration are identical. Because each test keeps a distinct name and therefore a distinct file under DataRoot, isolation between them is preserved.